The event-raising methods for assembly load and unload in the Pimp.CodeDom namespace copy the delegate into a local named `tmp`. That name says nothing about what the variable holds. The local should get a name that describes it, so the thread-safe raise pattern reads clearly and matches the usual convention elsewhere. Behaviour must not change.

OnAssemblyLoaded and OnAssemblyUnloaded each read their event field, AssemblyLoaded or AssemblyUnloaded, into a local EventHandler. They check it for null and then invoke it with this and e. The comments already explain the reason: the copy means a handler removed on another thread can't turn the local null between the check and the call. The logic is right, but the name `tmp` hides that purpose. I'm renaming it to `handler` in both methods, which is the common name for this pattern. I'm keeping the explicit null check rather than switching to the null-conditional invoke. That keeps this a pure rename, and it probably also avoids depending on a newer language version than the project targets.

Nothing else in these methods depends on the local's name, so callers and overrides aren't affected. Other classes may use the same `tmp` pattern, and those still need a look for consistency. No new test is needed beyond the existing ones. At most, a test could confirm that each event still fires once when subscribed and does nothing when it has no subscribers.